In the self-assembly lessons for SM, LGSC and Shuinian, dragging across the screen turns the assembled model, but the target places for the parts stay where they were. Once the model has been rotated, a part dragged to where its place appears on screen does not land, so the lesson cannot be finished from any view except the starting one. The places should turn with the model, as they already do in the engine lesson. A part dropped on its turned place should then be placed, its button turned off and its pieces given the placed look.

At the moment `Assembly` builds each lesson's parts. It fills the controller's `planes`, sets the model's look field (`Game_Model`, or whatever name is passed) and returns the strip buttons. It does nothing about where the places sit in the hierarchy. The engine lesson fixes this up itself. After calling `Assembly` it posts a step to `EngineLoop` that reparents every `EngineOnTrageer` under `model.zuzhuang`, which is the object the drag rotates. The three rig lessons have no such step, so their `OnTrageer` places stay under the planes controller. When the model turns, the places stay put, and a dragged part can no longer reach the spot where it shows on screen.

I don't want to copy that posted step into each caller. Instead, `Assembly` itself should reparent the places. Each caller gives it a `Func<GameObject>` for the parent that the lesson turns. It has to be a delegate and not a plain object: the reparenting is posted to run once the scene has its objects, and the turned object may not exist yet, or the field may not be set yet, at the moment `Assembly` is called. The turned parents are `p.Zhuzhuang.Game_Main` for SM, `z.Game_Main` for LGSC and `m.Main` for Shuinian's model manager. The engine caller then passes `() => model.zuzhuang` and drops its own post. The new parameter goes before `modelField`, so callers that still want the default `"Game_Model"` can leave that argument out.

I'm also reshaping the LGSC and Shuinian loops so each one walks the object that owns the turned parent. For LGSC that is `LGSCZuzhuang` and for Shuinian it is `Suinian_ModelManager`. The planes controller is then found with `.First()`. This keeps the closure bound to the right owner. It assumes each lesson has exactly one controller of each kind, and the old code already assumed that with its `.First()` lookups. I look the places up with `GetComponentsInChildren(onTrageer)`, which uses the `Type` parameter, because `Assembly` is not generic. Whether `SetParent` should keep world position matters here. Its default keeps it, so the places should not jump when moved. I should check that the drop test in the `OnTrageer` types still works after the change of parent, probably because it compares world positions.

The lesson test should pin down two things. First, a drag across the screen turns a place such as `place1` by the same angle as the model, while the strip keeps the identity rotation. Second, after that turn, dragging `btn1` to place 1 makes the button non-interactable and gives `piece0` under the place the placed material. The test should also check that no errors are logged, for all three `InlineData` lessons.